Several controls in the fix manager's main window don't behave as users expect. The percent sliders (stereo separation, snapshot quality, laser sight transparency), the millisecond delay and transition sliders, and the screen-size sliders have no sensible ranges and can land on fractional values. The CMU sliders also need ranges that include -1, which means "leave this value as it is". The text boxes next to the sliders don't show or update the slider's value. The game engine box should accept a typed engine name, not only choices from its list. Numbers should be settable precisely and exactly.

Right now bindSettings only binds the combo boxes (stereo image type, crosshair, refresh rate and so on) to their "KeyValue" entries. Nothing sets the ranges of the sliders, so they probably run on the WPF defaults, which are too small for millisecond delays or inch sizes. Nothing snaps them to whole steps either. The text boxes next to the sliders have no link to them, so typing a number does nothing and dragging the slider shows nothing. The preset boxes already pair a text box with a slider this way, so I want the main settings to match.

I'll set the ranges at the start of bindSettings, grouped by unit. The percent sliders get a Maximum of 100. The delay and transition sliders, including the release ones, get 10000 milliseconds. The monitor, screen, TV and VR size sliders get 300 inches. All of these get IsSnapToTickEnabled. For CMU, the delay slider goes up to 120. Depth multiplier, convergence and 2DD convergence go up to 100. Depth multiplier and convergence also get a Minimum of -1, because the CMU ini uses -1 to mean "leave unchanged". I'm setting these in code instead of in XAML so the units stay documented in one place next to the bindings. I'll map each text box to its slider in a dictionary and bind TextBox.Text to the slider's Value with the slider as Source. That avoids depending on DataContext, which holds the ini key. The depth multiplier profile text box joins this map too.

Edge cases: snapping only lands on whole steps if TickFrequency is right, and I think the default is 1, but I still need to check. Text that won't parse fails to convert back, so the slider keeps its old value, which is acceptable. Values above the Maximum get clamped by the slider. I'm leaving the 2DD convergence slider's Minimum alone for now, and it still needs a look.

The game engine combo box becomes editable, and I'll hook DropDownClosed so a typed or picked engine gets handled once the list closes. That needs a new comboBox_GameEngine_DropDownClosed handler. Alongside this, Geo11 profiles should use the 3DMigoto hotkey paths. KeyHelper should pass keys already in 3DMigoto form, such as "no_modifiers VK_F7", through unchanged, and a test should pin that down.